The FMC phase names are misleading. When the active leg is on a SID the phase reads as "climb", Enroute legs read as "cruise", STAR/Arrival legs read as "approach", and real Approach legs read as "final", so the labels describe aircraft performance rather than where the aircraft is on the route. The data reference identifiers also mix naming styles. I want phase names that say where the aircraft sits along the flight plan, and one naming style for data references, so that logs, clients and code all agree.

The FMC code works out its phase from the legs. If there are no legs or no current leg, the phase is NO_FLIGHT_PLAN. If the current leg is the first one, starts with "RW" and is a Sid, or if the plan has no "RW" legs at all, the phase is PREFLIGHT. Otherwise it switches on currentLeg.Via: Sid gives CLIMB, Enroute and unknown values give CRUISE, Arrival and Star give APPROACH, and Approach gives FINAL. The logic is sound, but the names are wrong. A Star leg gets called APPROACH while an Approach leg gets called FINAL. Anyone reading the value will confuse the two.

I'll keep every condition and the whole Via mapping as they are and only rename the values. The new names follow the route: unknown, at origin, departure, enroute, arrival, approach. I'm not rethinking the detection itself, because the problem is the vocabulary, not which branch fires. The default branch still falls back to the enroute value. The no-plan case becomes the generic unknown value, which the flight phase code also starts from and falls back to on error.

The same pass renames the CDU display data references to CDU1_DISPLAY and CDU2_DISPLAY, and brings the other VariableType members to upper snake case. Every reference has to move with them, including the flight service subscriptions and the monitor's latitude and longitude reads. Any place that serialises these enum names to web or socket clients probably needs a look, because the strings clients see will change. A test should load the sample EGLL–EHAM plan with different numbers of legs flown and check the phase for each Via. It should also cover an empty plan and a first runway leg on a Sid.